The test suite only checks that the seeded administrator can sign in. Anything beyond that cannot be tested easily. That includes the main window, user switching, code booking, and flows that show message boxes or run asynchronous work. Tests have no simple way to sign in as the administrator without going through the login form. They also cannot seed a patient, run a query against the test database, or read back which procedure codes a patient was charged for. A test that opens a message box hangs, and so does one that awaits a task on the UI thread. We need shared helpers so these behaviours can be covered by tests.

Today the test helper class exposes Get, Set, Check and Click. Click looks up a handler by name, walking up the type hierarchy. When an event handler with two parameters is called with no arguments, it passes (form, EventArgs.Empty). That covers poking at controls and nothing more. No helper talks to the test database. There is nothing to drive asynchronous handlers, and nothing to deal with modal message boxes, which block a test run that has no one to click them.

Several new tests need these helpers: the main window tests, the new sign-in tests, and probably booking tests. I'll keep them in the same file as the UI helpers. I'll add a separate internal static class Db for anything that touches the database. AdministratorId is 1, which matches the seeded admin. SignInAdministrator sets Program.User directly to an administrator User, so tests don't depend on the login form. The login form has its own test, and that test can now check that the signed-in Id equals AdministratorId.

Scalar opens Database.Connection and binds values as ?p0, ?p1 and so on. If the statement produced a LastInsertedId greater than zero, it returns that as an int. Otherwise it returns the ExecuteScalar result. This lets one helper serve both "insert and give me the id" and "select one value". The trade-off: a plain SELECT run on a command that happens to report an insert id would return the id. Tests just need to be aware of that. Patient builds on Scalar and inserts a minimal patient row with gender, display name, address, postal code, city and country 1. Codes reads patient_procedures joined to procedures, ordered by pp.id, so the order matches booking order. A quantity above 1 is rendered as "E78x2". Assertions then read as plain lists of strings.

For UI flows, Await spins Application.DoEvents until the task completes and then calls GetAwaiter().GetResult(), so exceptions surface unwrapped. Blocking with .Wait() is the obvious alternative, but it would deadlock continuations that post back to the WinForms synchronization context. WithMessageBoxes starts a 50 ms WinForms Timer. On each tick it closes every open form whose type name is "MessageBoxForm" and records its caption. Then it runs the action and returns the captions. Because the Timer fires through the message loop, it still ticks while a modal box pumps messages. I'm matching on the type name because there is no public type to compare against. I'll also document Click's argument convention while I'm in that class.

The tests themselves should pin down a few things. Signing in as the seeded admin yields Id 1. Inserts through Scalar return usable ids for foreign keys, such as a group id then a user id. Codes reflects both booking order and quantities. The database is built from the schema by the test script, and tests stay non-parallel, so rows inserted by one test can leak into another. Tests should therefore look things up by the ids they created, not by counts.